When the app opens each toolbar window without a chain configured, the gas price queries fail. Those failures should be logged to a log folder inside the user's data folder, as other app data is. That keeps failures traceable, and the UI test should check it.

The UI smoke test clicks through every toolbar action (AirDrop, AutoDex, BatchToSingle, BatchTransfer, LPAuto, SetPassword, UpdateVersion) and then lists windows. Afterwards it loops over the expected controllers and checks that the expected database files exist under ProgramRun.DataPath(home, db). Several of these windows query the gas price when they open. With no chain set up, that query fails, and the failure either goes nowhere or probably lands somewhere outside the data folder. The fix is to send the logger's output to a "log" directory resolved through the same data path, so all per-user state sits in one place and the test's temporary home can isolate it.

For the test, I add a short "wait 1" after the last click. Log writing is probably asynchronous and could race the assertion. Then I assert that exactly one file matching "*_CoinFuture.log" exists in that log folder. Requiring a single file pins down that all windows share one daily log file rather than each making its own. It also pins down that the file is named as expected.